The partial WebserviceMethods client class in the svcElvotec namespace no longer builds. The part covering the POS report and the prepayment operations (GetPosReport, NewPrePaymentInfo, NewPrePaymentsFilter, AddPrePayment, DeletePrePayment, GetPrePayments, GetPrePaymentsCount, GetSinglePrePayment, UpdatePrePayment, VerifyPrePaymentInfo, GetUniquePrePaymentNumber, NewPrePaymentRequestInfo) still raises its async completion notifications through the old event names. It also still expects PrePaymentsFilter to live in its own namespace. The class needs to compile again. Each async prepayment or POS report call must still notify its subscribers when it finishes, passing results, errors, cancellation and user state through.

Every async operation in this part of WebserviceMethods has a private OnXOperationCompleted callback. Each one first checks whether the XCompleted event has any subscriber. If it does, it casts its argument to InvokeCompletedEventArgs and raises the event with a freshly built XCompletedEventArgs. The new args carry Results, Error, Cancelled and UserState unchanged. The pattern repeats for twelve operations, from GetPosReport through NewPrePaymentRequestInfo.

The class is split across many files, and the surrounding ones are being brought into line in the same way. Their completion callbacks now test and raise UpdateCashDeclarationCompletedEvent, UpdateWarrantyCompletedEvent, GetReservationSuggestionCompletedEvent, AddBrandPossibleLocationCompletedEvent and so on. So the events are probably declared elsewhere under the XCompletedEvent form, and the bare XCompleted references in this file no longer resolve. Why the suffix was chosen is unclear to me. It may avoid a clash with another member of the same name, but I still need to look at where the events are declared. Either way, matching the declarations is the consistent choice. Renaming the declarations back would mean touching every other partial file that already uses the suffixed form. It would also change the names subscribers attach to.

The second problem is PrePaymentsFilter. The other parts reach BarcodeType, BookmarkType, CashDeclarationSafeTransactionType, ReservationSuggestionRow, ReserveSaleorderAmount and SaleClassesFilter through per-type using aliases pointing into TelneLio.Elvotec.ApiExamples.svcElvotec_2. They do not import that whole namespace. I follow the same approach and alias only PrePaymentsFilter inside the svcElvotec namespace block. A blanket using of svcElvotec_2 could make other simple names ambiguous if both namespaces define them. A single alias keeps the lookup explicit and lets the method signatures here stay untouched.

Behaviour should not move. The null check still comes before the cast and the raise, so an operation with no subscriber still drops its outcome silently, including any error or cancellation. The event args are built from the same four values in the same order. Reading a typed Result after an error or cancellation is still left to the event-args classes. I am not restructuring the check-then-invoke shape. Only the member name being checked and invoked changes, and each callback must check and raise the same event, with the names kept identical in both spots.

Beyond this file, the other partial files are dropping the class-level attributes they repeat (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding, the XmlInclude list). One of them also drops a second copy of OnAddContainerOperationCompleted. This file's declaration carries no attributes in the part I am editing, so it has nothing to remove. I still need to confirm that exactly one partial declaration keeps those attributes. The serializer needs the XmlInclude entries and the binding name. Any remaining references to the old event names in calling code will also need updating, probably in the example projects.

A test should subscribe to a few of the renamed events, for example GetPrePaymentsCompletedEvent and AddPrePaymentCompletedEvent. It should drive the corresponding OnXOperationCompleted with a known InvokeCompletedEventArgs and assert that the handler fires once. The sender should be the client, and the args should carry the same Error, Cancelled and UserState. A second case with no subscriber should confirm nothing throws. A compile-level check that PrePaymentsFilter in these signatures resolves to the svcElvotec_2 type pins down the alias.